Scatter lines look wrong. Their colours only ever vary in red, with green and blue stuck at zero. When a line grows past ten segments, only some old segments are cleared and the rest stay on screen. Colours should be fully random, and the whole line should reset.

colorA and colorB pass Random.Range(0,1) for green and blue. With int arguments that is the integer overload, whose upper bound is exclusive, so it always returns 0. Only red is random. Using float literals (0f,1f) for all three channels gives a full range.

The trim inside the lines.Count > 10 branch is a separate problem. It counts i up from 0 while removing index 0 on each pass, so lines.Count shrinks as i grows. The loop stops about halfway and leaves several segments behind. The comment says only that the head returns to origin; it says nothing about the segments going. I will make the counter run down from the starting lines.Count, so the number of passes is fixed at entry and every element is removed and destroyed. A while loop on lines.Count > 0 would also work; I will keep the for shape.

A test should let a scatterer's private lines list reach 10, wait for it to change, and assert that it is empty. Reading the field needs reflection.